The comments in the custom-field editor row in EditItemSheet describe the row in terms of property names the bindings no longer use: Label, IsEditable, Error, HasError and Value.Length. The code itself binds to DisplayName, IsWritable, NameProblem and HasNameProblem. Anyone reading the comments to learn what the row binds to is misled, and may search for properties that are not there. The comments should name the same properties the bindings actually use, so the documentation and the code agree. No behaviour should change.

The row-building code in EditItemSheet binds its controls by path only, and the paths I can read are concrete. The protect toggle's enabled state binds to "IsWritable", and its accessible name binds to "DisplayName" through Strings.ProtectValue. The value input's enabled state also binds to "IsWritable". The error line's visibility binds to "HasNameProblem", and its Announcer.Says binds to "NameProblem". The header comment and the inline comments still talk about Label, IsEditable, Error and HasError. Those names are probably left over from an earlier naming of the field view-model and were never updated. Since no binding names a source, the comments are the main place a reader learns which properties of the inherited data context matter, so stale names there do real harm.

The fix is to reword the comments only. I'm not renaming the binding paths to match the comments, because the paths are what the view-model actually exposes and changing them would break the bindings at runtime without any compile error. I'll update the property list in the header comment, the accessible-name comment and the error-line comment. The error-line comment should keep its point that one property feeds both the announcement and the visible text.

The MaskedLength comment needs more care. It says MaskedLength is fed Value.Length by a separate binding, and I intend to say Value.MaskedLength instead. That separate binding isn't among the lines I'm editing here, so I need to confirm its actual path before settling the wording. Otherwise I'd just be swapping one wrong name for another. There is nothing for a test to pin down, since behaviour is unchanged. A build and a quick look at the row should show the same bindings as before.